In the employee holiday request screen, several actions use the ID of the logged-in user instead of the employee currently selected on screen. When a manager or administrator works on another employee's holidays, the screen looks up the logged-in user's request group and holiday years. It checks overlapping dates against the wrong person's existing requests. The notification email names the wrong employee and goes to the wrong request group. All of these should follow the selected employee, so that acting on someone else's behalf gives correct data, validation and notifications.

Today the page reads SessionManager.Instance.EmployeeId in several places. GetEmployeeRequestGroup builds a clsEmployee from it. The holiday-year loading calls holidayYearManager.getEmployeeYears with it. The email step uses it for the employee's FullName in the formatted body and for EmployeeManagerData.GetRequestGroupEmailOrNull. The overlap check, which runs when SessionManager.Instance.StartDate equals DateNothing, filters clsEmployeeHolidaysRequestDB with "EmployeeId=" plus that value. EmployeeId is probably the logged-in user. So whenever the selected employee differs from that user, all of these act on the wrong person. The fix is to switch each of these reads to SelectedEmployeeId, which should hold the employee being edited.

I could resolve the employee once in a local helper. But the file already reads straight from the session singleton everywhere, so a direct swap at each call site keeps the change small and in the same style. The catch is that I have to find every remaining use of EmployeeId on this page, and probably in related pages and in whatever saves the request, so no path stays split between the two IDs. I also need to confirm that SelectedEmployeeId is always set before this page loads, including when an employee opens their own holidays. If it can be zero or unset, the request group, the year list and the overlap filter would return nothing. The "emp == null" guard never catches that, because a constructed object is never null.

A test should open the page as a manager with another employee selected. It should then check four things: the year dropdown shows that employee's years, an overlapping date for that employee is rejected while one belonging only to the manager is not, the email body carries the selected employee's name, and the email goes to the selected employee's request group. A second case should confirm that an employee acting on their own record behaves as before.